The mean shift wrapper does nothing at the moment. Its constructor ignores the dimension count and bandwidth it is given. The Clusters property returns nothing, and each cluster's Mode returns nothing. There is also no way to feed in points. Callers such as the command-line tool need a method named Compute that takes points and returns each point's cluster index. After a run, Clusters should list every mode found, in index order.

Right now the MeanShiftWrapper constructor is empty and both getters return default values. Clusters on the wrapper and Mode on MeanShiftClusterWrapper therefore yield null. The cluster wrapper's constructor also throws away its index and mode arguments. Nothing can be clustered, because there is no entry point that accepts data. The fields meanShift, clusters, index and mode probably already exist but are never assigned.

I'll build a MeanShift_ in the constructor, using a GaussianKernel_ of the given dimension and the given bandwidth. I'll also set clusters to an empty list so Clusters is empty, not null, before any run. Compute passes the points to meanShift.Compute and keeps the returned labels. It then rebuilds clusters from meanShift.Modes, pairing each mode with its array position. That position matches the label values, because MeanShift_ appends a new mode at index modes.Count. Rebuilding the list on every call, rather than adding to it, means a second run replaces the first run's clusters instead of piling onto them. The cluster wrapper just stores index and mode, and the getters return those fields.

A test should cover four things. First, Clusters is empty right after construction. Second, two well-separated groups get labels 0,1,0,1 with two modes near each group's centre. Third, a later single-point run leaves exactly one cluster whose mode is that point. Fourth, Mode hands back the stored array. The command-line program relies on Compute and Clusters by these names, so they have to stay public.